The template-building code for the pivot header item stores every named element, visual state and animation target through a field called `enu`. That name gives no hint of what it refers to. Sibling template classes have the same problem with `eqe` and `cyc`. Anyone reading or debugging these setters and storyboard targets has to work out each time what the field is. The reference to the owning templated object should have a name that says what it is. Behaviour must not change: the same elements, names, setters and resources, and only the naming becomes clearer.

In this class, each element-apply method for a named element or visual state (eop, eoq, eor, eos, eot, eou, eow and epc) registers its element in `nameScope` and then assigns it to a property on the `enu` object. It assigns ContentPresenter, SelectedPipe, Grid, the Disabled, Unselected, UnselectedLocked, Selected and UnselectedPointerOver visual states, and the `_component_N` slots. The same object supplies the subjects that setters and storyboards target: `_SelectedPipeSubject`, `_ContentPresenterSubject`, `_GridSubject` and `_ContentPresenterTranslateTransformSubject`. So `enu` is the owner of the template's named parts, the thing the template is being built for. Its name tells you none of that.

There is no functional bug here. The need is about reading the code. The lazy visual-state callbacks and the storyboard `SetTarget` calls all go through this reference, so someone checking why a setter hits the wrong element has to trace `enu` back to its declaration first. I want to rename it to `template`, because that says what it holds. The other template classes are getting the same treatment: `eqe` becomes `template`, and `cyc` becomes `converter` where the owner is the UnitConverter. Using one name for the template-owner role across these files makes them read alike.

I am choosing a straight rename over other approaches. I could add a comment at each use, or introduce a local alias inside each method, but either would leave the bare name in place in all the other uses. A rename touches only references and leaves every call unchanged. The resource keys such as "PivotHeaderItemForegroundDisabled", the `nameScope.RegisterName` strings, the storyboard target names and properties, and the `SetNameScope` calls on `_component_2`, `_component_3` and `_component_4` all stay exactly as they are.

Some edge cases need care. The setters inside `SetVisualStateLazy` lambdas capture this reference, so the renamed identifier must resolve to the same field inside those closures. A leftover `enu` inside a lambda would fail to compile rather than silently misbehave, which helps. I also have to make sure the name `template` does not collide with a parameter or local in any of these methods. The parameters are all `cNNN` style, so they look clear. The `#if __WASM__` blocks call `SetXamlOwner(this)` and not the owner field, so they are unaffected. However, code inside those conditional blocks is only compiled for WASM, so I should check there is no remaining `enu` hidden in a branch that this build does not compile.

Beyond the uses, the field's declaration and wherever it is assigned, probably in the class constructor or the code that creates this helper, must be renamed too. I haven't traced that yet and need to look. The handler fields such as `enx` and the method names like `eov` keep their current names. This task is only about the owner reference.

For testing, there is no new behaviour to assert, so the goal is to show nothing moved. The project should build for every target that compiles this file, including the WASM-conditional paths. A UI-level check should confirm the pivot header states still work. Disabled, UnselectedLocked and UnselectedPointerOver should still collapse SelectedPipe. Selected should still apply the selected foreground and background resources. UnselectedLocked should still translate the content presenter. If the theme changes, the theme-resource setters should still re-resolve.